Each model load makes an AssimpContext that is never disposed, so the native importer resources it holds linger until finalization, or leak. Loading many meshes, whether from a path, a byte array or a stream, should release the importer deterministically once the load finishes.

All three LoadMesh3D overloads, the path one, the byte-array one and the stream one, create a new AssimpContext in a local and call ImportFile or ImportFileFromStream on it. Nothing ever calls Dispose on it, and AssimpContext wraps native state, so repeated imports leave unmanaged resources waiting on the GC. The smallest fix is a using declaration on each importer local. Its scope then runs to the end of the method, so the context stays alive through the import and any later work in the method, and it is disposed on both normal return and exceptions. I prefer this to an explicit try/finally or a wrapping using block because it keeps the bodies as they are. The byte-array overload already wraps its MemoryStream in a using block, which is fine alongside this.

What I still need to check: whether m_Scene or the built Model keep references that outlive the importer. I expect the imported Scene is a managed copy that survives disposal, but I'll confirm. A test should load a model through each overload and check the returned Model is intact after the method returns.